RevitExtensions2 has grown a separate size accessor for each caller and context, such as GetOuterHeight and GetOuterWidth here and GetWidth, GetHeight, GetPrimaryDimension and GetLength elsewhere. They all take the same arguments, which hides whether they really differ. I want one consistent way to read an element's size, so that distances to top/bottom and side are computed the same way everywhere.

This code sets DistanceFromOriginToTopOrBottom from RevitExtensions2.GetOuterHeight and DistanceFromOriginToSide from GetOuterWidth. Each gets the element, a flag, isExhaustive, a tolerance and another flag, and the result is divided by a stored factor. Other callers reach the same kind of value through GetWidth, GetHeight, GetPrimaryDimension, GetSecondaryDimension, GetRectangularHeight and GetLength, all with the identical parameter shape. The accessors are being merged into a plain size read and a variant with a fallback. Judging from the other callers, the fallback variant takes the place of the height-like accessors, including GetRectangularHeight on ducts. The plain one takes the place of the width and length accessors. So the top/bottom distance here moves to the fallback variant and the side distance moves to the plain one. I keep every ResourceData argument and divisor unchanged.

The risk is behavioural. If the old GetOuterHeight differed from the new fallback path, for example for round or non-rectangular elements, then the vertical alignment and the clear spacing would shift. Before relying on this, I still need to check whether GetOuterWidth's "outer" semantics survive in the plain accessor. A test should pin both distances for a rectangular and a round element against the values the old accessors gave. Any remaining callers of the removed names also need updating.